In the generated invoice PDF, some paragraph formats take a shared font object directly instead of their own copy. Later adjustments to one paragraph's font can then change the shared font and every other paragraph built from it, which can give inconsistent text styling. Each paragraph should own an independent font so styling stays predictable, as it already does for the right-aligned currency cell.

Right now the invoice builder assigns fontRegular straight into row8_Cell1's ParagraphFormat, while row8_Cell2 right next to it already gets fontRegular.Clone(). The comment there says cloning is meant to stop a change to one format from touching fontRegular or other paragraphs that use it. Leaving row8_Cell1 on the bare reference defeats that. The same happens near the top of the method, where the unused paragraph takes fontSimple directly. That paragraph is never added to the section, so it has no visible effect. I still want it consistent so nobody copies the pattern from there.

The fix is to clone at those two sites, matching the existing row8_Cell2 style, rather than rebuilding Font objects inline. Inline fonts would duplicate the size and family settings and drift from fontRegular and fontSimple. Other assignments of these shared fonts elsewhere in the method probably need the same check. A useful test would change one paragraph's font property, then confirm that fontRegular and a sibling paragraph keep their original values.